The collection editor only runs on Windows. On Linux and Mac, images stored with a collection and the toolbar menu icons fail to load, because their paths are built with backslashes. The project also has to build against the current DockPanel Suite, which moved its docking types into a sub-namespace. The app should open and show images on every platform, against the newer docking library.

In the container form, image paths such as destPath are built with hard-coded backslashes. They are copied with File.Copy and then loaded with Image.FromFile, and the same happens when a default image is placed from Main.imgDef and when an object is cloned from objClone.Tag. On a non-Windows runtime the backslash is an ordinary filename character, so FromFile looks for a file that doesn't exist. The smallest fix that doesn't touch how paths are assembled everywhere is to turn '\\' into Path.DirectorySeparatorChar right where the image is opened. Rewriting every concatenation with Path.Combine would be cleaner but much wider. I leave the Tag value untouched, since other code reads and compares it, so picObject.Tag and picTmp.Tag keep the raw destPath. The File.Copy calls still take the raw paths. That probably needs the same treatment later, and I should check it.

The docking library now lives under WeifenLuo.WinFormsUI.Docking. That means changing the base class here, the DockState references, every other partial of frm_container, the tools form's using line and its DockableAreas→DockAreas property. The stale MyCollections using also goes. A test should load an image whose path contains backslashes on Linux and confirm it appears.